There is no test today showing that clicking on the game map moves the player. Tap-to-walk is a core interaction: a tap on an open cell should walk the player to that spot, and the client should report each step to the server. Without a test, a regression in input mapping, scroll offsets, pathing or move messages could slip through. Add a world test that enters a simple open map, taps a point near the player, and checks both the walk and the outgoing move messages.

The world tests already connect through a TestPeer, feed server messages with Receive, build a player with MakePlayer, and enter maps with a map-enter message (type 7). I can build on that. I use a 40x25 map with every cell set to open (5) and the player placed at (240, 240). Then I wait for GameClient.CurrentScreen to reach MainGameScreen and let some frames pass so the camera settles. The tap target is world (340, 280). Since ClickCanvas takes canvas coordinates, I subtract GameState.enterSignal.ScrollX and ScrollY. Without that, the click would land somewhere else once the view has scrolled.

I check two things. First, the player's PositionX goes past 320 and PositionY past 260, which means it really moved toward the target instead of just turning. Second, the peer receives a type-1 message whose first two body bytes, read as a big-endian x, exceed 320. That shows the moves are being reported and not only simulated locally. Both checks use bounded RunUntil loops, so a broken path fails instead of hanging. Other tests run in the same process, so I reset the static state afterwards: GameClient.Map goes back to a fresh TileMap, TileMap.IsLoaded to false, and AutoPlayBot.IsBotEnabled to false, so later tests are not affected.